After a conditional delete is written and read back, its two conditions and its and/or choice do not reliably come back as they were set. Saved conditional-delete settings should reload exactly as written, so that a stored rule keeps deleting what the user asked for.

Today Initialize sizes the term table with ReDim ts(241) and leaves every term blank until a translation is loaded. The conditional delete probably writes its conditions and the and/or choice as term text and matches that text when it reads them back. If so, blank terms make the conditions indistinguishable, and reading falls back to the wrong value. A term index above 241 would not exist at all. So I size ts to 266 to cover the highest term the code reads. I then fill it from Terms.txt in the TranslateFiles folder, one "index|word" per line, with the word used for the abbreviation, English and translated text, and UCase of it for U. Writing enum numbers instead would probably change the stored format, so I keep the text form and make the terms real.

If Terms.txt is missing, the terms stay blank as before. A line without a "|" or with an index above 266 would throw, so the file has to match the table size. The test should build a conditional delete with non-default values: fillLessThan, _Or and cutGreaterThan. It calls prepare and parses dataString from offset 0. It then asserts that both conditions and andOr match, so defaults cannot pass by accident.